Other code needs to look up the transaction ID attribute by its attribute ID, 0xF000, and to check a result status for "no error". Today neither has a named value in these enums, so callers fall back on magic numbers or on DHSP_VALID, whose intent is unclear. Both need readable, stable names.

The attribute-type enum ends at ZCL_UNKNOWN_ATTRIBUTE_TYPE = 0xff, and nothing in it names the transaction ID attribute. The status enum has DHSP_VALID as its success value, followed by string-valued error entries such as INVALID_MESSAGE_MARSHALING. Code elsewhere probably needs a symbol for attribute 0xF000 and a plainly named success status. My plan is to add ATTRIBUTE_TRANSACTION_ID = 0xF000 to the attribute-type enum, with a comment saying it is an attribute ID and not a type. I will also add NoError to the status enum as an alias equal to DHSP_VALID. A separate enum or constant for the attribute ID would be cleaner, but putting it next to the existing values keeps the change small for the callers that use it.

The alias has one catch. Two members now share a value, so ToString or reverse lookups on DHSP_VALID may return either name. Any StringValue lookup that reflects on the field name also needs a look. I also need to confirm that the attribute enum's underlying type can hold 0xF000. If it is byte-backed, this will not compile. Any switch over either enum must not list both aliased members as separate cases, because they share a value. Tests should pin NoError == DHSP_VALID and ATTRIBUTE_TRANSACTION_ID == 0xF000. They should also check that existing string lookups for the status values still return what they do today.